When a round is restarted, through the in-game reload sequence or through ResetGame, the boat does not reliably come back as the one the player should be using. A running trial skin, or a newly selected character, may not show up, and deaths after the restart may not end the round. After any restart, the boat should reflect the active trial skin if there is one, or the currently selected character otherwise. Dying should still be detected and handled.

Right now both the reload coroutine (after the short wait behind the cover) and ResetGame call only ReloadCharacter. They then place the boat at startPoint, set its up vector and call boat.Reload. A comment in the coroutine says ReloadCharacter builds the boat for the trial or selected character and subscribes Died. The restart behaviour suggests that is not true, so I won't rely on it. I'll make both paths rebuild the boat explicitly. If PlayerDataManager reports IsRunningTrial, I pass GetTrialSkinItem to ReloadBoat. Otherwise I refresh currentCharacter from GetSelectedCharacterKey and pass that to ReloadBoat. This runs before ReloadCharacter, probably so the character is set up on the fresh boat. After positioning, I attach BoatDiedEventHandler to boat.Died, because a freshly created boat carries no subscription.

I'm copying the same branch into both places instead of adding a shared helper. That keeps this fix small, though the two paths could drift apart later. The main risk is double subscription. If ReloadCharacter or ReloadBoat already hooks Died, or if ReloadBoat reuses the existing boat instance instead of replacing it, the handler would fire twice per death. I still need to check both. Note that currentCharacter is only updated on the non-trial branch. Tests should pin down three things. A restart during a trial shows the trial skin. A normal restart picks up a character changed since the last round. A single death after either kind of restart calls BoatDiedEventHandler exactly once.